The InfoObject extension lookup in the customer-exit code uses throwaway local names like obj and obj2. That makes the caching logic hard to follow. The single-object lookup and the batch loop each hold a value that starts as the cached entry, may be replaced by a freshly built extension, and is then stored and cast. Nothing in the names says any of this. I want these locals to have names that describe their role, with no change in behaviour, so the next person reading the null-caching and cast-check comments can match them to the code at a glance.

In the single-object path, obj holds whatever infoObjectExtensions.get returns for infoObject.getName(). If that is null, the code calls BICS_CONS_MD_EXIT_EXTEND. If the result table has rows, obj is replaced with a new AbapExitInfoObjectExtension. Either way the value is put back into the map. A second local, obj2, then takes the cast of obj. It feeds the is-check that yields result, and it triggers IncompatibleClassChangeError when the value is non-null but not an IInfoObjectExtension. The batch loop over iterator repeats the same pattern with another obj. There it builds an extension only when table.getTableRowByFieldValue finds a row for infoObject2's name, and otherwise caches null.

Nothing is broken here. The problem is readability. The comments already explain that a cached null looks the same as a missing key, and that the cast check only fires on a foreign value. Yet the variables they talk about are named obj and obj2, so a reader has to trace the assignments to know which value is meant. I will rename obj to extension in both places, because it is the extension, whether cached or new. I will rename obj2 to castSource, because its only job is to be tested and cast into result.

I am not taking on the redundant casts or the duplicated lookup-and-cache logic. Collapsing the double (IInfoObjectExtension) casts, or moving the two blocks into a shared helper, would be a real restructuring. It could touch the cast check and its exception path. Keeping this to a rename means the null-caching behaviour, the repeated RFC calls for names cached as null, and the error thrown all stay exactly as they are. The same kind of rename is being done in other files of this area at the same time, such as created, memberText, literalText and area, so this fits that sweep rather than being a one-off.

There are no edge cases to reason about beyond making sure every use is renamed. That means the put calls, the if-null tests, and the is-checks feeding result and the throw. Both obj locals are scoped to their own blocks, so reusing extension in each does not clash. A test would only need to confirm that behaviour is unchanged: a name with rows gets an extension, a name with no rows caches null and is requested again on the next call, and a non-extension value in the map still raises IncompatibleClassChangeError.